In the Jupiter controller, every command method's catch block names its caught exception `result`. That reads like a return value, not an error, and it is confusing next to the code that really does return values from `response`. The VenenoPro controller uses the same naming. We want the caught exception in these handlers to have a conventional, clearly exception-like name in both controllers, so the handlers read as what they are. Logging, the wrapping exception types, the messages and the rethrow behaviour should all stay exactly as they are now.

Each command method in `JupiterController` follows the same pattern. It sends a request, checks the response, throws `InvalidOperationException` when the device reports a failure, and catches everything with `catch (Exception result)`. The handler then calls `Log.Error(result, ...)` with `IP` and `Port` as structured properties. Last, it throws a `JupiterCommandException` that carries an interpolated message and has `result` as the inner exception. This covers gamma correction, output bit get and set, output port get and set, output toggle, input port and input bit reads, and creating, deleting and deleting all lighting layers. `VenenoProController` has the same shape, except that it throws `VenenoCommandException`.

The problem is only the name. In methods whose try block ends with something like `return response[1] != 0;` or `return (response[1] << 8) | response[2];`, an exception variable called `result` makes a reader stop and check whether it refers to the returned value. Renaming it to `ex`, the usual C# name for a caught exception, removes that doubt. This does not touch control flow. The variable is used in exactly two places in each handler: the first argument to `Log.Error` and the inner-exception argument to the command exception constructor. Both have to change together, or the code will not compile.

I could also fold the repeated log-and-wrap code into a shared helper on `VenenoEthernetDeviceBase`, since every handler in both controllers is nearly identical. But that changes structure and how stack traces look, and it mixes a behaviour-neutral rename with a refactor. Keeping this to a rename per handler makes it easy to review: each catch block changes in the same way, and nothing else moves.

This change leaves the message text alone, on purpose. The wording has problems of its own. The gamma-correction message in Jupiter says "Could not st gamma correction". Several Jupiter handlers say "veneno" instead of "Jupiter". The delete-all handler's text, which a comment already points out, blames a byte count whatever the real cause was. Those are real defects, and they deserve their own correction. Since some people may search logs for the current strings, a text fix is better done on its own than hidden inside a rename. For now every template string and interpolated message stays character-for-character the same.

As for edge cases, there are none that affect behaviour. C# catch variables are scoped to their block, so `ex` cannot clash with a local in the try block. I still need to check that no handler declares another `ex` in a nested scope. I should also go through every catch in both files, including the VenenoPro handlers after toggle output, so the naming ends up consistent across the two controllers and none are left behind.

Tests only need to confirm that nothing changed. A test that forces a failure, for example a device response that reports failure or a transport that throws, should assert three things: the method throws the controller's own command exception, `InnerException` is the original exception, and the message still contains the IP and port. If the tests capture logging, they should also check that the same exception object is passed to `Log.Error`. Running the existing suite for both controllers should be enough.